The address validation adapters are cluttered with throwaway locals: a result variable that is returned on the next line, a copy of the country code used only in one condition, and cryptic or underscore-prefixed names. This makes the adapters harder to read. Tidy them up without changing behaviour.

In this adapter, Geocode stores the result of ValidateAndGeocode(Address, ResultType.AddressGeocode) in a local and returns it on the next line. The MapPoint find path copies Address.CountryCode into tmpCountryCode only to compare it against "US" and "USA" before setting DataSourceName to "MapPoint.NA". Neither local does anything, so I return the call directly and compare Address.CountryCode in place. The non-short-circuit | in that condition stays as it is. Both operands are plain string comparisons on the same property, so the outcome does not change. I also keep the comment about CanValidate next to the condition.

The same cleanup runs through the other files. The composite renames _taskList and _address to taskList and address, and adds method groups to the list directly. The Bing adapter drops the cynonor alias in favour of Base and renames gOptions and r. The logger renames l to line. None of this should change behaviour, so the existing tests should pass unchanged. One worth having checks that a US address still selects the North America data source.